The DynamicFeedback screen's helpers that switch to the home and profile tabs no longer work, because the main activity's bottom navigation and its menu items now use new resource IDs. These helpers should find the tab bar and select the correct tabs again.

Right now GoToProfile and the method that calls it look up a BottomNavigationView on the activity by Resource.Id.bottom_navigation_view. They then set SelectedItemId to Resource.Id.menu_profile or Resource.Id.menu_content. The layout and menu have probably been renamed to tabbar_view, home_tabbar_item and profile_tabbar_item. If the old IDs are removed, this file stops compiling. If the old IDs linger somewhere, FindViewById returns null, the early return triggers, and nothing happens. The fix is to point both lookups and both item selections at the new names. The null guard stays as it is, so a host activity without the tab bar still does nothing quietly.

Other places that reference the old IDs probably need the same rename, and I should search for them. The selection order stays the same: go to profile first, then home. A test should check that each action leaves the tab bar with the expected selected item.